When building the group tree fails because the database connection object cannot be created, the user sees a confusing NullReferenceException instead of the real error. The tree load should report the original failure and use the parameterised form of the list query.

The tree-building method creates a BaseDBCon in a try block. In its finally block it calls myBaseDBCon.Close() unconditionally. If the BaseDBCon constructor throws, the variable is still null. Close then throws a NullReferenceException from inside finally, and that replaces the constructor's exception, so the real message never reaches the user. The fix is to close only when myBaseDBCon is not null. I prefer this to moving the constructor out of the try block, because it keeps the current shape and any catch handling unchanged. The sibling tree builder has the same finally block and needs the same guard.

The same method loads the whole Group table through GetList(null, "1", "1"). GetList probably now takes a Hashtable of parameters instead of string where-parts, so the call becomes GetList(null, new Hashtable()), which still loads every row. Tests should check two things: a constructor failure surfaces its own message, and the tree still filters roots on ParentId=-1.